The web view client used on the login screen and its static counter have generic names: `NewWebViewClient` and `countInside`. A reader cannot tell that the client handles the Foursquare OAuth login, or that the counter records whether the authorization code has already been passed to the app. Rename both so their purpose is clear, without changing login or logout behaviour.

On the login screen, the activity loads the Foursquare authenticate URL and attaches `NewWebViewClient`. In `OnPageFinished`, that client resets `countInside` to 0 whenever the authenticate URL loads. When a URL contains "code=" and the counter is 0, it splits out the code. If `LogInActivity._receivedToken` is set, it invokes that handler and increments the counter, so the code reaches the app only once per login. The logout path elsewhere also resets the counter and clears cookies, so the next login starts fresh. The names say none of this. "New" gives no role, and "countInside" sounds like a count of visits rather than a guard on handing the token on.

I'm doing a pure rename: `LogInWebViewClient` for the class and `tokensHandedOn` for the field. I'm keeping it an int counter rather than turning it into a bool. The code increments it and compares it to zero, and changing that is a separate decision from naming. Every reference has to move together, including the reset on logout and any other place that touches the static. So I need to search the project for both old names. Because the logic is unchanged, a test should only confirm that the build succeeds and that a repeated login after logout still delivers the code exactly once.